Importing a project crashes when an output points at a panel that does not exist, or when an output has SysNames entries but no matching LineText row. In the first case the output should show up dark red and count as invalid. In the second it should get its default name with the SysNames names appended. Inputs have the same two crashes and need the same fix, so that such projects import without failing.

In the output device's setup, the code looks up the panel by TargetPanel and then calls panel.Lines.Find straight away. If no panel has that number, Find returns null and the Lines access throws. The existing branch that checks for a null line, turns the TreeNode DarkRed and marks the output invalid is never reached. Using a null-conditional on panel lets a missing panel fall into that same invalid branch. I prefer this to a separate panel check because it reuses the handling that already exists. The name logic has an ordering bug. The SysNames loop calls DeviceName.Contains before the null fallback runs, so an output with no LineText row but with SysNames rows throws. Moving the default-name assignment ahead of the SysNames lookup fixes that, and it also means those names get appended after "Output: OutputDevice NNN".

The input device has both defects in the same form, keyed on SourcePanel and InputGroup, and SetDefaultName needs to move before its SysNames loop. The tests should cover three things. An output on a nonexistent panel appears in the tree in DarkRed and is invalid. An input in a group with no LineText row is named from its default plus the SysNames name. Invalid outputs stay out of the exported devices, and the expected export count changes to match.